Several methods in GameRoot use generic local names like `num` and `value`, which hide what the values mean. This affects the map transition factor getter, the code that adds and removes human player indexes, and `Draw`. Readers have to trace each computation to see whether a local is an eased progress value, a binary search result or a player index. That makes these methods slower to review and easier to misread. Please give these locals names that describe their role. Behaviour and the public surface must stay exactly the same.

The map display factor getter computes a value with `Mathx.InverseLerp` over the window from `_mapTransitionStartTime` to that time plus `Rules.MapTransitionDuration`. It flips the value when `ShowMap` is false and eases it with `Mathx.EaseInOut`. The intermediate is called `num`, although the comment above it explains it as linear progress through the transition. I'll name it `progress`. It is the un-eased fraction, which matches the comment's wording, and `progress` keeps it distinct from the eased result the getter returns.

The method that adds a human player index calls `_humanPlayersIndexes.BinarySearch(playerIndex)`. When the result is negative, it inserts at `~num`. A reader has to know the List.BinarySearch convention to see that `num` is a search result that may encode an insertion point. `searchIndex` says so directly. I considered `insertAt`, but that name is only accurate in the negative branch, so I'm keeping the more neutral name.

In `RemoveHumanPlayerIndex`, the out variable from `_humanPlayersByID.Remove` is called `value`. The same value then goes to `ContainsValue`, to `_humanPlayersIndexes.Remove`, and into `_disconnectedPlayersByID`. It is the player's index, so `playerIndex` is the right name, and it matches the parameter name in the add method. The comment there refers to the variable by name when describing the unknown-ID case. It has to be reworded so it still names the variable correctly; its meaning stays the same. I'm deliberately not changing the control flow here. When `Remove` returns false, the out variable holds its default, and this rename leaves that path untouched. Any change to it belongs in a separate task.

In `Draw`, `num` caches `MapDisplayFactor`. The squared `factor` is derived from it, and it drives three things: the `< 1f` zoom branch, the choice between drawing the map directly (`>= 1f`) or through a render target (`> 0f`), and the alpha of the composited quad's colour. I'll call it `mapDisplayFactor`. Keeping it as a cached local rather than reading the property each time matters. The property reads `App.Clock.Time`, so calling it repeatedly could give slightly different values between the branch checks and the alpha within one frame. The rename keeps the single read. The existing `factor` local stays as is, since it is already named and used further down in the zoom code.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The comparisons, the `1f -` inversion, the `~` on the search result, and the argument order to `InverseLerp` and `EaseInOut` all stay as they are. This is purely a readability change, and I need to avoid accidentally touching any of those expressions while renaming. I also need to check that none of the new names shadows a field or property in the partial class. `progress`, `searchIndex` and `playerIndex` look fine. In `Draw`, `mapDisplayFactor` differs from the property `MapDisplayFactor` only by case, which C# allows and which reads naturally, but I'll confirm there is no field with that exact lowercase name in the other parts of the partial class.

A rename like this should need no new tests. If coverage exists around the human player bookkeeping, it should keep showing three things. Adding the same index under two IDs stores it only once. Removing one of those IDs keeps the index while the other ID still maps to it. A disconnect records the ID in `_disconnectedPlayersByID` with its index. For the transition, checks on `MapDisplayFactor` at the start, midpoint and end of the window, with `ShowMap` both true and false, would confirm the easing and inversion are unchanged.